The class summary on EpcCompanyCatalogLookupWebService still points readers to CompanyCatalogDataLibrary as the library the web methods mirror and as the place to look for method comments. It should name the data access layer the service actually wraps, so developers look in the right place.

The XML doc comment on EpcCompanyCatalogLookupWebService says the service consumes CompanyCatalogDataLibrary. It says the web methods map one to one onto that library and that only OUT parameters become data sets here. It tells readers to go to that library for further method comments. The library the service wraps is referred to as EpcDataAccessLayer, so the summary sends people to the wrong component. I'll change each mention of the old name in the summary to EpcDataAccessLayer and leave the rest of the wording alone, since the description of the mapping and the OUT-parameter conversion still holds.

This is a documentation-only change. Nothing in the class signature or its behavior changes, so there is nothing for a test to check beyond a normal build. The class probably spans several partial files. Other partial files or sibling web services may carry the same outdated reference, and I still need to look for those before I call the rename complete.